The copy/move database wizard has several faults. A very short server name, such as a lone dot or an empty name when the machine name cannot be read, makes resolving the real server name throw instead of passing through. The test job is submitted without its intended name. If a job fails to start, or its status cannot be read, the wizard keeps waiting forever. Generated CREATE/ALTER LOGIN scripts double single quotes inside bracketed names, so logins with an apostrophe get the wrong name. All four should work correctly.

The server-name property replaces "(local)" with ComputerName and then checks whether the result begins with ".\" by taking Substring(0, 2). That call throws when the string has fewer than two characters, which happens for a bare "." or when ServerName is empty. The comment already says a failed read of ComputerName yields an empty string, so this is reachable. A prefix test with StartsWith(".\\") answers the same question without a length requirement. Short names then pass through unchanged, and names that do start with ".\" still get the machine name in place of the dot.

In the method that builds and submits the test job, the job goes to ServerAddJob without its Name being set. I want to assign it just before submission, formatting ext with suffix. I still need to check that those two values hold the intended name pattern and suffix at that point, and that nothing between connectionClose and ServerAddJob depends on the old name.

The job-running routine calls StartJob and ignores its result, sleeps, then loops until GetCurrentRunStatusJob reports 4. If the start fails, or the status query fails, the status never becomes 4 and the wizard hangs. The comment in the loop admits as much. I will return false right away when StartJob returns false. I will also read the status once into a local and return false when it equals int.MinValue. I am treating that value as the failure result of GetCurrentRunStatusJob, so I still need to confirm that the method really returns it on error and never as a real status. A timeout is another option, but it would pick an arbitrary limit and still wait on a job that is known to have failed. Keeping one read per loop pass also avoids two round trips.

In the login script, names sit inside square brackets, where only "]" needs escaping. Doubling "'" there changes the name itself, so O'Brien becomes a login called O''Brien. I will drop the quote doubling in the CREATE LOGIN … WITH, CREATE LOGIN … FROM WINDOWS and ALTER LOGIN … DISABLE lines and keep the "]" doubling. The IF @@ERROR line passes the name but its format string has no placeholder, so it produces the same text whether or not the quote replacement stays, and I leave it alone. Other places that put names inside N'…' literals should keep their quote doubling.

Tests should cover several points. ServerName values of "", ".", ".\inst", and "(local)\inst" should resolve without exceptions. A login named with an apostrophe and a "]" should script as the same name, with only the bracket doubled. A mocked start failure and a mocked int.MinValue status should make the run routine return false rather than loop. The submitted test job should carry the formatted name.